The OFX XML serialization methods name their XmlTextWriter parameter inconsistently: `stream` in some places, `xmlData` in others, and `node` elsewhere. None of these names is accurate, because the parameter is a writer. It is not a stream, a data blob or a node. Anyone reading or maintaining these writers has to work out each time what the argument actually is. One doc comment even describes it as a "node to write to".

The parameter should be called `writer` everywhere, and the doc comments should say the same. The output XML and all behaviour must stay exactly as they are.

This file's WriteElement(XmlTextWriter stream, string name) opens an element with the given name. It then writes FITID, ORDERREFNUM, PLACEDDATE, UNITS, MINUNITS, LIMITPRICE, STOPPRICE and MEMO, each only when its value is non-null. SecurityId and Currency are passed the same writer for their own nested output, also only when non-null. SUBACCTFUND, DURATION and RESTRICTION are written unconditionally, using Enum.GetName on the current value. INV401KSOURCE is written only when m_Investment401kSourceSpecified is set. Finally the element is closed. The only problem is the parameter name `stream`. The object is an XmlTextWriter, and calling it a stream suggests raw byte I/O. The same mismatch appears in sibling classes, which use `xmlData` and `node`, so the codebase as a whole reads inconsistently.

I'm renaming the parameter to `writer`, because that is exactly what the type is and it is the conventional name for an XmlWriter argument. I considered matching one of the existing names so that fewer files change, but none of them is accurate. `node` is especially misleading next to XmlNode-based code. Since I'm touching the files anyway, I'll settle on the right name once.

Every reference inside the method body has to change with the signature, including the arguments passed on to SecurityId.WriteIdentifier and Currency.WriteCurrency. The existing comments about the always-written enums and the flag-tested 401k source stay as they are. Their meaning doesn't depend on the name. The rename has to be applied consistently across the other writers: the income transaction WriteElement, WriteTransactionXml, WriteAccountInfoXml and the bank WriteResponse. The `<param name="node">` doc tag has to become `<param name="writer">`, otherwise the compiler warns about a mismatched XML doc parameter.

Callers pass the argument positionally, so they are probably unaffected. It is still worth a quick search for any named-argument call sites, since those would break. The methods are internal, so no public API shifts.

Nothing observable changes: the element order, the null checks and the unconditional enum writes are all untouched. A test should therefore pin down that serializing a populated order and a default-constructed one produces byte-identical XML before and after the rename. The default-constructed case should still emit SUBACCTFUND, DURATION and RESTRICTION with their zero-value names. It should omit INV401KSOURCE unless the value was specified.